The property-grid editor kinds in AlfaPropGridEditorTypes are named inconsistently. Some are TextEdit, AqlEdit, MMDeployConfigEdit or ValueTypeInfoEdit, some are PropAnonymInfo with no suffix, and some are a bare Editor or SelectFile. That makes the right editor hard to find when annotating a field with AlfaDMember, and hard to tell which member matches which dialog. The editor names should follow one consistent "…Editor" style, or describe the UI they open. Every field that picks a DesignEditorType, and every place that switches on it, should keep the same editor behaviour it has today.

In this file the deployment template fields pick their grid editors by enum member. The description field uses TextEdit, mmInfo uses the generic Editor, the config variant's mmInfo uses MMDeployConfigEdit, and tagsToInclude uses TextEdit. Nothing about these editors is wrong in behaviour. The trouble is the enum's vocabulary. Suffixes mix "Edit", "Info" and nothing at all, and "Editor" on its own says nothing about what it edits. The enum is being renamed to a consistent scheme: TextEditor, ValueEditor, MMDeployEditor, AQLEditor, PropTypeInfoEditor, PropAnonymInfoEditor and OpenFileDialog. Every reference has to move with it, or the build breaks.

I could add the new names as aliases and keep the old ones, but that leaves two spellings in circulation, and the point is to have one. So I rename outright and update every attribute, here and in the other templates. That covers the text fields, the AQL/SQL query fields and the icon picker. It also covers the switch in the grid control that maps DesignEditorType to a system dialog such as PropGridValueTypeInfoDialog.

Each old member should map to exactly one new member, so no field silently gets a different editor. The enum's underlying values probably matter if anything persists or compares them numerically. That still needs a look: if values are stored, the renamed members must keep their numeric values. Other switch arms, for example the auto-trans case, also have to be checked so none falls through to a default. The DesignTemplate strings and Descriptions stay untouched. A test should check that each annotated field still resolves to the same editor dialog as before, including both mmInfo fields in the base and config templates.